The firmware check gets firmware files wrong. When a device reports no software version, the version-state check fails instead of treating the device as older than its file. The "is the device in date" check never reports a device as current, even when its firmware matches the file exactly. It treats every file as a .hex file, reads the version field one character too far along, and builds text that cannot match the device's version. Both .hex and .s files should be read correctly, so that up-to-date devices are recognised and are not offered needless reprogramming.

The version-state check builds its condition with non-short-circuit & operators. The last operand calls objDevice.SoftwareVersion.ToString(), so a device with a null SoftwareVersion throws there and never reaches a state. I want a plain null test joined with && inside that operand. Then a null version makes the whole condition false without touching the object. A test should pin down that such a device, against a matching .hex file, comes back as Older.

The in-date check has several faults that stack up. To spot the extension it calls IndexOf(".hex") starting at lngLastCharPos minus the extension length plus one. Fewer characters than the extension remain from there, so the search always returns -1. The result is compared with != 0, so -1 counts as a match. Every path is therefore taken as a hex file, and the .s branch is never reached. I'll start the search at exactly length minus extension length and test for >= 0. That is true only when the path ends with the extension, and the search stays case-insensitive.

The Substring that pulls out the date or version field has the same extra one: it subtracts the extension length plus the field length minus one. That starts the field one character late and pulls in the dot. Dropping the minus one lands the field right before the extension for both branches. If a path is too short for that, Substring throws, and the existing catch handles it as before. The IsInt32 test on the field still guards the parse.

The conversion step then reads the pairs at offsets 1, 3 and 5, so it skips the first digit. It also prefixes a "V", so the output looks like "V2.1.4". But the device side is a Version whose ToString never has a "V". Per the discovery convention, the revision sits in the fourth field, so the text reads "major.minor.0.revision". I could instead reformat the device version into the V form. But SoftwareVersion is probably a Version elsewhere too, and the file side is the one that is wrong. So I'll build a Version from the pairs at 0, 2 and 4, with 0 as the build, and compare its ToString with the device's. I'll fix the comment so it describes that form.

Tests should cover a .hex name and a .s name whose trailing fields encode a version, each with a device set to that same four-field Version, and assert the in-date check returns true. The .s case matters most, since it was unreachable before. Other parts of the project are changing alongside this, including the manual-add path and worker start-up. Those are separate from this logic.